The helper that computes the top-left anchor point of a text entity from its baseline, glyph box and rotation names the distance above the baseline "descent". It is actually an ascent, which misleads anyone reading or changing the placement math. The name should describe what the value means.

The method takes the baseline point, the glyph box `box` and a `rotation`. It computes a local X offset from the box's minimum X, and a vertical offset equal to the larger of `height` and `box.Max.Y - baseline.Y`. It then rotates that offset around the baseline to give a `ShadowPoint`. The vertical value measures how far the glyphs reach above the baseline, which is an ascent. The code calls it `descent`, which suggests the part below the baseline and could lead someone to flip a sign or use `box.Min.Y` by mistake.

I only rename the local to `ascent` in the declaration and in both rotated coordinate expressions. The arithmetic stays the same, so the result does not change. A check that a known box, baseline and rotation give the same point as before would confirm this. Other files that mention descent in comments or docs probably need a look to match.